When SAB data held in memory is restored, it is first written to a temp file and read back. The restore can start before all of the written bytes reach the file, so it may read a partial file. The restore must always see the complete data.

Today the code gets a temp name with the "DP" prefix and ".sab" suffix and opens a java.io.FileOutputStream on it. It writes sabDataAsByteArray and then calls restoreFromSABFileAndApplyTransf on that same file name. The stream is not flushed or closed until the finally block, and that block runs only after the restore has read the file. Any buffered bytes may therefore still be missing when the restore reads, and the old comment says so openly.

My fix is to close the stream right after the write and before the restore. Closing both flushes the data and releases the handle, and a flush alone would leave the handle open. After closing, I set fileOutputStream to null. That way the finally block probably skips it, though I still need to confirm that finally checks for null before closing. If the write throws, the stream stays non-null and finally still closes it. I also update the comment. A test should write a known byte array and check that the restored container matches it in full.